Launching the viewer a second time while it is already running doesn't behave sensibly: the second copy collides with the first over the remote command server. It should quietly exit, and if the user enables that in settings, bring the already-running window to the front instead.

Right now Main builds Form1 and then calls RemoteObject.RegisterServer unconditionally, with a callback that closes the form on "@shutdown" and otherwise posts an owner comment. The first instance owns that IPC server. A second instance tries to register the same server, which probably throws, so it never reaches a clean Application.Run. I'll wrap the registration in try/catch and treat a failure as "already running". In that case I return instead of starting a second message loop, and the first instance keeps the server. I'm not checking running processes or adding a mutex, because the server registration itself is already the single-instance point.

For activation I reuse the existing channel rather than inventing a new one. When _setting.DuplicateActive is on, the second process sends the sentinel "@active" through a new PostToServer helper. That helper registers an IpcClientChannel and calls RemotePostOwnerComment. The first instance's callback then needs an "@active" branch that calls form1.Activate() on the UI thread.

The setting has to exist in the settings class and should probably appear in the settings UI. I still need to look at whether PostToServer can throw, for example if the first instance is shutting down. If it can, the catch block would fail too.

A test should check three things. A second launch exits without showing a window. With the setting on, the first window gets activated. The text "@active" is never posted as a comment.